The target-acquisition code in BaseUnit uses variable names that are hard to follow. In the overlap-sphere scan, the hit unit is called nUnit and its position gPos. In both that scan and the locked-target check, a variable named targetPos holds the direction from this unit's center to the target, not the target's position. That misleads anyone reading or changing the visibility raycasts. Please give these locals names that match what they hold, with no change at all to targeting or line-of-sight behaviour.

In the overlap-sphere loop, each collider in TargetMask is looked up for a BaseUnit. If it has one, its CenterPoint position is used, otherwise the collider's own transform position. The code then subtracts our CenterPoint position and casts a ray along that vector against TargetMask + ObstacleMask, out to attackRangeX. The target counts as visible only if the first hit is that collider. The locked-target branch does the same subtraction and raycast against target.CenterPoint. In both places the vector is named targetPos, though it is a direction, and the terse nUnit and gPos names hide their meaning.

I plan a pure rename. nUnit becomes hitUnit, gPos becomes hitPos, and both targetPos locals become toTarget. That reads as a direction and matches how Physics.Raycast uses it. I am not restructuring anything, for example pulling the shared raycast into a helper. That would touch behaviour-bearing code, and what is wanted here is readability only. The comment about obstacles coming first stays as written.

All of these names are locals inside their own blocks, so nothing outside this method depends on them. The two toTarget declarations sit in separate scopes, as the two targetPos declarations did, so they will not clash. Nothing else needs updating. A test, if any, should only confirm that visible and occluded targets are still picked or rejected exactly as before. The main check is that the project compiles.